The gameplay state dump reports the music's position and whether it is playing, but not its volume. Music volume settings, such as muting music, cannot be confirmed from the text state, so tests and debugging sessions cannot check them. The music line should also show the current volume.

The status text that GamePlayScene builds has one music line: the SuperpoweredSDK position, formatted with F and followed by " s", then ", playing" when IsPlaying is true. Anything that depends on the music volume is invisible in this dump. That matters for checks of the music on/off setting, which seem to be getting their own tests. The simplest fix is to append ", volume " plus F of SuperpoweredSDK.instance.GetVolume() to the same line. I keep the existing order so any assertion matching the line's start still holds. I use F for consistency with the other numbers.

I still need to confirm that GetVolume exists on the SDK wrapper, or its host-side stub, and returns a float F can format. Although the volume is always printed, even when music is stopped, the line's shape still varies with ", playing". A test should set the music preference off, enter gameplay, and assert that the music line reports volume 0. With music on, it should report the normal level.